The workstation ignores the command-line switches and configuration customisations that the console honours. Custom settings, rule action parameters, enabled or disabled items and severity overrides are parsed, but they never reach the profile that a validation run uses. The run therefore behaves differently from the console with the same switches. A related problem: when the user saves a profile from the main window and reopens it, not everything round-trips; custom severity names are the case that shows it. Runs from the workstation should reflect these switches as the console does, and saving should keep the profile's full content.

When validation starts, the presenter calls Handler.Reset() and then sets only its own runtime variables: r_app_format, r_create_datetime_folder, r_app_sequence_initial and the others after them. Nothing from Util.CustomSettings, CustomParams, CustomEnable, CustomDisable or CustomSeverity is applied, so those switches have no effect. I'll add a private helper that runs right after Reset() and before the r_app_* variables, so the workstation's own values still take precedence. It follows the console's order: settings, action parameters, enabled items, disabled items, then severities. Settings whose key starts with "r_" go to SetRuntimeVariable; all other settings go to SetProfileVariable. Parameters use the form rule_param or rule!index_param. The rule is the text before the first underscore, the index comes after "!" or defaults to -1, and the parameter name is everything after that underscore.

There are edge cases. A key without an underscore makes Substring throw, and a non-numeric index makes Convert.ToInt32 throw. I'll catch these per parameter and log "Error in set_param" with the key, so one bad switch doesn't abort the run. Disable entries can hold comma-separated GUIDs, so I split them and drop empty parts; enable entries are passed through as they are. I'm applying everything per run, after Reset, rather than once at load. Reset probably discards earlier changes, so anything applied at load would be lost.

Separately, the save path in the main window calls Handler.Save with false as its second argument. I'll pass true instead so the saved profile keeps what it was loaded with, including the severity names. I still need to confirm in Handler.Save what that flag controls. Tests should pin down that command-line switches change a run's outcome, and that severity names and a changed severity survive a save and reload.